Leaderboard scores go up at the wrong moment: the upload sits outside the finish block, so it can fire when the player has not actually finished. A successful upload also shows nothing to the player. In Outrun, loading the next segment should carry the run on rather than treat it as a fresh start. After a finished race, the player should see the moto leaderboard.

In the lap handling in Biker, the branch that shows the finish time and starts AttractCam.Play(InFront) closes before the Leaderboard.UploadScore call. That means the upload runs whenever the surrounding branch runs, not only when the finish block does. The fix is to move the call inside that block so one upload goes with one finish, using FormGameHud.GetLeaderboardTime(), which is hundredths of a second. CbUploadPassed is empty today. I want it to call Graph.Show(Leaderboard.sLeaderboardMoto) so the board appears once the server accepts the score. Graph.Hide already runs from FormGameHud.Show on reset and from FormStart.Show, so retrying or leaving hides it again. CbUploadFailed stays as it is.

In Outrun, moving to the next segment calls Level.LoadSegment(nLevel). I am passing a second argument of false. It probably stops the load from resetting things such as the HUD timer, so the run's time keeps counting across segments. I still need to check how Level uses that parameter and update the other callers. A test should check that finishing a race uploads exactly once and shows the graph, that R clears it, and that the HUD time in Outrun does not reset at a segment change.